The arsenal upgrade screen misbehaves in two ways. While a vehicle upgrade is being built, the upgrade panel shows the wrong level. It should show the level after the one under construction, because that is the level whose gain it displays. Also, each time the screen is closed and opened again, one press of start gets handled more than once. Both need fixing, with tests so they stay fixed.

The panel's level comes from m_iCurrLevel, which is negative while an upgrade is in progress. The code adds one before taking Mathf.Abs, so a level 1 under construction works out to Abs(-1 + 1), which is 0 and then goes to ClampUpgradeValue. It should take the absolute value first and then add one unless the level is at max, which gives 2. The second problem is in the arsenal controller. OnEnable subscribes to m_upgradeInfoView.onUpgradeStart and onUpgradeComplite, but the handlers are only removed in OnDestroy. Every reopen therefore stacks another subscription. Moving the removal into OnDisable pairs it with OnEnable. That is simpler than keeping a guard flag, and it also stops the handlers from firing while the screen is hidden.

The tests go next to the other hangar tests and use LogInNew, PlaceHangar and LeaveHangar. For the level, I start an armor upgrade on the server with a coin balance, open the upgrade screen through NavigationController.OnUpgradeButton, run a couple of frames and expect "2" in UpgradeInfoView.m_level. This probably relies on armor being the type the panel shows first, so I should confirm that. For the subscriptions, I open and close the screen a few times with CloseAll, open it once more, and assert that onUpgradeStart's invocation list has exactly one entry.